The mail response report mislabels some durations. When a reasonable or actual response time is a whole number of hours, a whole number of days, or days and hours with zero leftover minutes, it shows "Less than 1 minute" instead of the real span. It should show the days and hours, matching the style of the other duration text. Separately, received times and current dates are stored wrongly, or fail to store, on machines whose regional settings use different date or time separators. They should be recorded correctly whatever the regional settings are.

The duration text for both the reasonable and actual response times comes from an if/else-if chain over the day, hour and minute components. Each branch handles one pattern of which parts are zero. For example, days set with hours zero and minutes set gives "X Days,Y Minutes". The final else is a catch-all that writes "Less than 1 minute". That fallback is only right when all three parts are zero. The chain has no branch where minutes are zero but days or hours are not, so a span of exactly two hours, exactly one day, or one day and three hours lands in the else and is reported as under a minute. That is a plainly wrong figure in an analytics report.

I'll add three branches to each chain: days and hours with zero minutes, hours alone, and days alone. I'll put them just before the else. Each requires minutes to be zero, and every earlier branch I need to worry about requires minutes to be non-zero, so the order does not change existing results. I'll keep the existing output style: the same "{0}{1},{2}{3}" pattern with " Days" and " Hours", and no space after the comma. That way the new strings look like their neighbours. I could rebuild this as a general routine that joins whichever parts are non-zero, which would be tidier. But that means rewriting every existing branch and risking small changes in their output, so filling the gaps in the current chain is the smaller and safer fix. The reasonable and actual blocks mirror each other, so both get the same three cases.

The second problem is culture. Received Mail Time and both CurrentDate columns are set by formatting a DateTime with "MM/dd/yyyy HH:mm:ss" and passing the string to ConvertValueToDbtype as "System.DateTime". In .NET, "/" and ":" in a custom format string are placeholders for the current culture's date and time separators, not literal characters. On a machine set to a culture with, say, a dot as the date separator, the string comes out with dots. Turning it back into a DateTime may then fail or read the date wrongly. Formatting with CultureInfo.InvariantCulture makes the separators literal slashes and colons. I'll apply that to all three calls: the one in the full-log row built from mailReceivedTime, and the two in the row filled from the message item.

Passing DateTime values straight through and skipping the string step would be cleaner. But ConvertValueToDbtype takes strings and probably serves other columns too, so I'll keep that contract. I still need to check how ConvertValueToDbtype parses its input. If it parses with the current culture, a month-first string could still be misread on a day-first machine. In that case it should parse with the invariant culture as well. I also need to confirm that System.Globalization is already imported in this file, since nothing else changes.

Tests should cover the duration text for exactly two hours, exactly one day, and one day plus some hours with no minutes. They should also confirm that zero in every part still gives "Less than 1 minute", and that mixed cases such as days and minutes are unchanged. For dates, a test should run the row-building code under a culture with non-slash date separators, such as a dot-separated one. It should check that Received Mail Time and CurrentDate hold the same moment as the source values.